Copied rich text breaks for some characters. Characters at 0x8000 and above come out wrong, and a \u escape can swallow a following digit or letter. The header can also declare a code page that is not an ANSI one. Pasted text should read exactly like the session text.

The escaping loop writes any character at or above 0x100 as "\u" plus its int value, with nothing after it. RTF reads the \u argument as a signed 16-bit number, so anything from 0x8000 up has to be written as a negative value. The loop also relies on the control word ending on its own. A digit that follows gets read as part of the number, and a letter mixes into the keyword. Casting to short gives the signed form. A trailing space ends the control word, and the reader drops that space. With \uc0 already set there is no fallback character to skip, so the space is the only thing added. Surrogate halves fall in the negative range too, and each is written as its own escape.

The header takes \ansicpg from Encoding.Default.CodePage. On newer .NET runtimes that is probably UTF-8 (65001), which is not a valid ANSI code page for RTF. The current culture's TextInfo.ANSICodePage gives the machine's real ANSI page, so I update the comment to match. Tests should cover three things. U+4E2D followed by "1" should come out as \u20013 and a space, then the "1". U+FF01 should come out as \u-255 with its space. The header should name a real ANSI code page.